The monitor record's fields (fd, fe, ff, fg, fh, fi, fj) and the Rule's fields (ec, ed) have opaque names that need a doc comment to decode. Callers and tests can't tell device name from IP address or OID. The fields should have descriptive names.

Today Data.t carries a monitor's fields under letters: fd for IsEnabled, fe for the device name, ff for the IP address, fg for the OID, fh for the community, fi for the monitor name and fj for the Rule. Rule itself holds ec for AlertIf and ed for Description. Readers have to consult the summary comment to know what each one is. The request-building code reads p.fh, p.fg, p.ff and p.fj.ed, and the evaluation code reads data.fj.ec. In that code a swapped field would compile silently.

I'm renaming the fields, and the constructor parameters to match, to isEnabled, deviceName, ipAddress, oid, community, monitorName, rule, alertIf and description. With the names saying what each field holds, the letter-by-letter key in the doc comments can go. The equality and hash logic keep comparing the same fields in the same order, so structural equality is unchanged. Other cryptic names follow the same pattern: Serializer.request's ey becomes id and Network.fk becomes send. All their callers need updating, and any other uses in the project still need a look. The flat test should assert through the new names. It should still pin the field values of the third item, and it should still check that two monitors that differ only by rule are unequal.